Under Mono, the OCR P/Invoke wrapper breaks in two places. Reading an input field back from an input-field array by index fails, because the returned structure carries BSTR string fields. Calls that pass OCR options by reference (searchable output, text, field and page OCR) are affected by the same limitation.

I want these calls to work under Mono as they already do on .NET. Existing callers must not have to change, so `OCR_GetInputFieldByIndex` keeps its current signature and still returns a populated input field. The demo wrapper that declares `OCR_MakeSearchable` needs to behave the same way.

Right now `OCR_GetInputFieldByIndex` is a plain `DllImport` with an `out PXO_InputField` parameter. The runtime has to marshal the native struct back into managed memory, including its BStr fields: whitelist, blacklist and label. Mono cannot bring a struct with BStr fields back from native code, so this call fails there. The options parameters have a related problem. `PXO_Options` and `PXO_OptionsEx` are passed as plain `ref`, so the marshaller also copies them back after the call. If they hold string fields too, which is probably the case, that return trip hits the same Mono limitation.

For the input field, I'll keep the public name and signature and turn it into a managed wrapper. Behind it sits a private import, `OCR_GetInputFieldByIndexRaw`, which points at the same native entry point but takes a raw `IntPtr`. The wrapper does the following:
- It allocates a buffer of `Marshal.SizeOf(PXO_InputField)` and passes it to the native call.
- On success, it reads each member at `Marshal.OffsetOf`.
- It reads the four coordinates as 64-bit values reinterpreted as doubles, and `nPage` as a 32-bit value cast to uint.
- It reads each string through `PtrToStringBSTR`.
- It frees every BSTR with `FreeBSTR`, as the default marshaller would have done, so memory ownership doesn't change.

I considered changing the struct's string fields to `IntPtr`, but that breaks every user of the struct and also changes `OCR_GetField` and `OCRp_Field`, which take it by value. I also considered a custom marshaler, but it is heavier than a single read-back path needs. Using offsets instead of hard-coded numbers keeps the reader correct if layout or packing differ between platforms.

For the options, the native side only reads them, as far as I can tell. Marking the parameter `[In] ref` keeps the by-pointer calling convention and the native view unchanged, and it stops the copy back into the managed struct. That applies to `OCR_MakeSearchable`, `OCR_MakeSearchableEx`, `OCR_GetText`, `OCR_GetField`, `OCR_GetFields`, `OCRp_Page` and `OCRp_Field`. The demo wrapper's `OCR_MakeSearchable` gets the same attribute. Any other declaration elsewhere that passes these option structs by `ref` probably needs a look as well.

There are a few edge cases:
- A null BSTR has to map to a null string, and it must not be passed to `FreeBSTR`.
- If the native call does not return success under `IS_DS_SUCCESSFUL`, the buffer may be uninitialized. In that case I skip reading entirely, so no garbage pointers get freed, and the caller gets a default-constructed `PXO_InputField`.
- The return code is passed through unchanged, and the unmanaged buffer is released on both the success and failure paths.

Tests should run on both Mono and .NET and cover:
- Building an input-field array with known coordinates, page number and strings, reading each entry back by index, and checking every value exactly, doubles included.
- A field whose whitelist, blacklist or label is unset, which must come back as null.
- An out-of-range index, which should return the native error code with a default field.
- Calls to the option-taking functions, which must still succeed and leave the caller's options struct unchanged.